The `DomainElementType` enum has been reworked, and several members now carry different names. The Manning roughness writer for dynamic-model links still refers to the old channel and pressure-pipe names, so it no longer builds against the enum. It needs to follow the enum's current names. Channel links and pressure-pipe links must still get their roughness type and data written. For pressure pipes, the Manning n or Hazen-Williams C must still be read from the pressure-pipe element manager, exactly as before.

Right now this writer switches on the link's `DomainElementType`. Gravity mains go to the conduit writer, `Channel` goes to `WriteChannelManningTypeOrData`, and `PressurePipe` goes to `WritePressurePipeManningTypeOrData`. In the pressure-pipe path, the code casts the enum value to int and passes it to `DomainElementManager`. Depending on `PressureFrictionMethod`, it then reads either `Physical_ManningsN` or `Physical_HazenWilliamsC` from the "Physical" group.

The enum now names these members `ChannelElementManager` and `PressurePipeElementManager`, following the same pattern as `ManholeElementManager`, `ConduitElementManager` and `CatchBasinElementManager` elsewhere. The headwall member goes the other way and is now plain `Headwall`. So the fix here is a rename at each use: the two case labels and both manager lookups. The `GravityMain` case stays as it is.

I could add old-name aliases to the enum instead. I'd rather not. Aliases with the same underlying values would be easy to misuse, and a switch listing both names for one value would fail to compile. The int cast into `DomainElementManager` also only works if the renamed member keeps the numeric value that identifies the pressure-pipe manager, and that is probably worth a quick check in the enum.

The other input creators, such as the label lookup, cross-section writer and control-section logic, need the same renames. A search for any remaining old names is still needed. A test should cover a channel link and a pressure-pipe link under both Manning and Hazen-Williams, and confirm each reaches its specific writer rather than the default branch, with the correct field value.